The comments in the two-lane MOE calculation are misleading. The comment above the fAdj line in TwolaneMOEs describes a whole flow-rate scenario: volume, PHF, heavy vehicles, terrain and ET values. But that line only combines the left-turn, median and location adjustments. The FlowRate summary's example also does not say which measure it applies to. Anyone checking the arithmetic against the HCM tables is pointed at the wrong inputs. Each comment should describe what its line computes and give an example that fits it.

In TwolaneMOEs, fAdj is computed as (1 + GetNegativeAdjustment(LeftTurnImpact) + GetPositiveAdjustment(MedianYN)) × LocAdjFact. The comment above it talks about 800 veh/h, PHF 0.95, 10% heavy vehicles and level-terrain ET values. None of those feed fAdj. They belong to the FlowRate calls that follow. A reader comparing the comment with the expression can't reconcile the two. I'll rewrite the comment to say this is the left-turn, median and location adjustment, which matches the adjusted capacity.

For the example I want something that can be checked without knowing what the ExhibitTables adjustments return. With both flags off, I assume the two adjustments contribute nothing, so fAdj equals LocAdjFact. A location factor of 0.91 then gives 0.91. That assumption is worth a quick look at GetNegativeAdjustment and GetPositiveAdjustment before I commit the wording.

The FlowRate summary example (800 / 0.95 = 842, level, ET 1.0) is arithmetically fine. However, FlowRate is called with different grade and ET tables for ATS and PTSF, and the old fAdj comment implied level ET values that differ between the two. I'll say the example is for PTSF, with fG 1 and ET 1.0, so the 842 pc/h result is tied to stated inputs. Whether ET is really 1.0 at that flow in the PTSF table still needs checking against the table. This is comment-only, so behaviour doesn't change and nothing else needs editing. A unit test could pin fAdj = LocAdjFact when both flags are false.